The zero-vector guard in GetScalarProjectionOn, and the similar guards in the line-projection code, call a tolerance-based equality comparison that the Vector3D now used here does not offer. As a result the geometry helpers no longer build. They need to compile again against the new type and keep rejecting zero or near-zero input at the same 1e-7 tolerance.

GetScalarProjectionOn currently throws an ArgumentException when either vector equals Vector3D.ZeroVector within DoubleEps.Sp7. It does that through EqualsEps. That check matters because a zero otherVector would make the projection divide by a zero length. The new Vector3D struct in the Spatial namespace does not provide EqualsEps. Its component-wise tolerant comparison is AlmostEqual(other, epsilon), which defaults to 0.00001 when no epsilon is passed. So I switch the call to AlmostEqual and keep passing DoubleEps.Sp7 explicitly. Relying on the default would quietly loosen the guard from 1e-7 to 1e-5.

I don't add a compatibility EqualsEps extension, because that would leave two names for the same comparison. Any other EqualsEps callers, on Vector3D or possibly Point3D, probably need the same rename; the line-projection checks are among them. A test should check two things. A vector with components just under 1e-7 is still rejected with ArgumentException. One slightly above that still projects normally.